The scope configuration dialog's code is hard to read and maintain. Its event handlers still carry designer default names like button1_Click, button2_Click, radioButton1_CheckedChanged and radioButton3_CheckedChanged, even though the controls they serve have meaningful names. The form declares fields and imports a namespace it never uses. In the OK handler, one INI reader variable is reused for two unrelated files. Paths are built with a pointless verbatim marker. I want this cleaned up so a maintainer can tell at a glance what each handler and variable is for. Dialog behaviour and the values written to the config files must not change.

The ScopConfig form reads Setting.ini to find the language, loads labels from the matching language INI, and in the OK handler writes the chosen scope mode, trigger settings and a localized status string into Config\ScopInit.ini. All of that works. The trouble is that the code hides its own meaning. The handlers wired to buttonOk, buttonCancel, radioButtonAuto and radioButtonContinuation are named button1_Click, button2_Click, radioButton1_CheckedChanged and radioButton3_CheckedChanged. The reader has to jump into InitializeComponent to learn which control each one serves.

The OK handler has the worst readability problem. It creates iniEXE over setting.ini, reads the language from it, then reassigns iniEXE to the language file. It then reads Status2, Status4 and Status8 from that reused variable. Anyone skimming those reads would assume they come from the executable's settings file. I'll split it into two variables: setting for setting.ini and languageIni for the language file. In InitLanguage, ExeIni becomes setting so both places use the same name for the same file. The temporary `value` that only feeds the TrigLevel write can be inlined.

The private fields xmlTmp and f have no uses that I can find here, and nothing else uses XmlSpace, so the field declarations and that using line can go. I still need to search the whole project for reflection or partial-class uses before deleting them, and confirm the build passes. The #region 窗体设置 block becomes empty. I'll keep the region markers rather than reorganize the file.

The `@` in front of filepath in each IniConfig construction does nothing. On a string literal it changes escaping, but on an identifier it only lets keywords be used as names, so `@filepath` is simply the identifier filepath. Dropping it keeps identical path strings. I'm deliberately not changing the mixed casing of "\\setting.ini" versus "\\Setting.ini", or "\\language\\" versus "\\Language\\". On Windows these resolve the same, but normalizing them is a behaviour question, not a cleanup.

For the renames, I could rename the methods and let the designer regenerate the wiring. Since InitializeComponent lives in this same file, I'll update the four EventHandler subscriptions by hand next to the method renames, so they stay in sync. radioButtonTrig's handler wiring isn't among the ones I'm touching, and I'll leave it as it is. Because these handlers are private, no other code should reference them, but I'll check for any designer .resx or partial file that might.

Verification is mostly a behaviour-preservation check. Open the dialog under each language and confirm the labels still load. Pick each of the three modes and press OK. ScopInit.ini should end up with the same ScopModule value ("2", "4" or "8") as before, the same Status<language> text, and the same TrigChannel, TrigOne, TrigCondition, TrigLevel, TrigPresent (percent times 10), AutoModuleFrequency and ContinuationFrequency values. Cancel should still close with DialogResult.Cancel. Toggling the Auto and Continuation radio buttons should still enable and disable the same controls, which shows the renamed handlers are still wired.